The debug-URL check lives in its own test, which pays for a full config run just to confirm we land on the Home scene. I'd like that check covered inside the caching test's first run, so the suite does one less full run. It should also show that files cached through the debug URL are reused by later normal runs.

Right now `CachedFilesAreReusedUntilTheServerHasNewerOnes` starts with a plain `Run()`, records `WriteTimes()`, and checks that a second `Run()` leaves them untouched. Later it checks that newer server files replace the cached ones, and that `m_loaded` ends at 3. Separately, `DebugUsesTheDebugUrl` calls `Run("missing.json", true)` and asserts the active scene is "Home". That is a whole extra setup and load just for one assertion.

I'll fold the debug case into the caching test. The first run becomes `Run("missing.json", true)` and is followed straight away by the "Home" scene assertion, and the method name changes to cover both checks. I'm replacing the first run rather than adding another, so the total number of runs stays the same and the `m_loaded` expectation of 3 should still hold. I still need to confirm that in the fixture the debug URL serves the same content as the normal one, so the following `Run()` really finds nothing newer and the write times stay equal. If that holds, the test now also pins down that a debug-populated cache is reused by a normal run.